Several helper methods in the bar-series rendering code have unclear names, such as rbncl on series and rbikj on Fill. Readers cannot tell what a call does. These calls should carry descriptive names so that the drawing passes can be followed and maintained. Behaviour must stay exactly the same.

In this file, the shadow pass and the clear-rectangles branch both call rbncl(graphRect) on a bar series before they touch rbncd. From how the calls are used, it probably updates which bars are visible within the graph rectangle. The fill-padding loop pads rbkzy up to rectCount by adding Fill.rbikj(m_fill, true), which produces a fill entry from the series fill. I am renaming these to UpdateVisibleBars and Fill.HandleFill. This is a rename only: the arguments, the call order and the null check on rbncd that follows stay as they are.

Because the renames live on shared types, every caller has to move with them. Other rendering code calls Fill.rbikj for legend icons and layout padding. BitmapFill.rbikj is a separate static and needs its own look rather than a blanket search-and-replace. There is no behaviour to test. The real check is that the project compiles with no leftover references to the old names. Existing rendering tests, if there are any, should pass unchanged.